A VIP whose gold covers the discounted price of a shop item, but not its list price, is refused the purchase. The item's detail should offer the buy whenever the player can afford the price they would actually pay. The shop tests also need to restore the player's gold afterwards.

CheckIfCanBuy compares gold against item.price rather than priceAfterOff. As a result, a VIP 3 player with enough gold for the discounted sofa but not the list price gets PoorGold. I am switching the comparison to priceAfterOff so it matches what BuyItem charges. I will also drop the doc comment's note about that quirk. The ShopTests sofa test should pin this down. It sets the shared player's gold to 72 plus 79, which covers the VIP 3 price and leaves 79. That leftover is short of the list price but not of the card's price. The test then asserts that the detail's confirm button reads LocalLang.BUY.

Because that test writes gameMoney on the server account, the state it changes must be put back. PaidStateAsFound already snapshots rmbMoney, bindMoney, paid and extremeCardExpire and restores them before Contests.Reload(). I am adding gameMoney to that snapshot and restore. Keeping it in the one helper is simpler than having each test save and restore gold separately. It also means any other test using the helper gets the same cleanup.